Several methods in the egg drawing class are hard to read because their locals have meaningless names such as list, list2…list5, num, num2, flag, vector7, center2, line2 and item2. Examples are the shake animation in the update loop, the per-frame line drawing and cleanup, CreateFillMeshes, and the routine that splits lines into top and bottom halves. Anyone changing the crack, fill or shake logic has to work out which list is which half and what each number means. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

The shake animation picks two rotations and lerps between them. Right now they are called `b` and `a`, and the lerp runs from `b` to `a`, which reads backwards. The parity test on `_shakesRemaining + _totalShakeCycles` picks which side is left and which is right. The first swing of a cycle starts at `_centerRotation`, and the last swing ends there. Naming the pair `from` and `to` makes that comment match the code. I will keep every assignment as it is. In the odd-parity branch, `to` gets `_leftRotation` and `from` gets `_rightRotation`. In the even branch it is the other way round. The order of the two assignments inside a branch does not matter.

CreateFillMeshes is where the names hurt most. It gathers every abstract point and sorts them. If fewer than 4 points remain it returns. Otherwise it takes off the two end points `a` and `c` and splits the rest by the sign of a cross product. It then runs a monotone-chain hull pass on each side, and may rebalance the chains around the mid-height when the end heights differ by more than 0.25. Finally it adds a jagged seam of points and builds two fan meshes. `list5` feeds `topFill` and `list4` feeds `bottomFill`, and the rebalancing comment already says the former holds the upper points. So I name them `topOutline` and `bottomOutline`, and their sources `topPoints` and `bottomPoints`. The names follow which fill each list ends up in. They do not rely on a claim about which way the cross-product sign faces. Inside the hull loops, `newest`, `middle` and `oldest` describe the last three entries, and both turn tests stay exactly as they are. I keep `a` and `c` because the comments refer to them by name.

I also rename the numbers. `num2` becomes `endHeightDifference`, `num3` becomes `midHeight`, and `num6` becomes `zPerHeight`, which is the tangent of the camera pitch. The seam counter becomes `i`, and `vector7` becomes `seamPoint`. The fan centres become `topCenter` and `bottomCenter`.

In the split routine I rename the same things. The mid-height becomes `midHeight`, and `flag` becomes `wasAbove`, which is what it tracks. The lists of runs become `topRuns` and `bottomRuns`, and the current runs become `topRun` and `bottomRun`. The rule that a new run starts only after points have been collected stays the same. The outer loop index becomes `i`. Reassigning `line` inside the run loops is left alone.

Reusing names needs care. In the per-frame drawing code, the bottom-line loop and the two removal loops now each declare `line`. Each declaration sits in its own sibling loop body, which C# allows. Still, I need to check that no `line` is declared in an enclosing scope of that method, because C# rejects a nested local that shadows an outer one. The two hull loops in CreateFillMeshes each declare `index` in separate while bodies, which is fine. The new `i` in the seam loop must not clash with anything in scope there, and the same goes for `i` in the split routine. Nothing outside this file should need to change, since only locals are renamed.

Behaviour must not change, so a test should compare results before and after. Driving a shake cycle should give the same rotation sequence, including starting and ending at the centre rotation. CreateFillMeshes should produce identical fill vertices for a fixed set of lines. The test has to seed `Random` because the seam heights are random. Splitting lines that cross the mid-height should give the same number of top and bottom lines, with the same points.